The mail-scanning code has names that work against the reader. The junk-folder property is misspelled as "Junc", and the two scan flags are called "already scanned" even though true means a scan is still needed. A comment has to warn that the name says the opposite of the value. Log calls also wrap their flag combinations in casts that add nothing. Misleading names here make it easy to invert a check by mistake. The names should say what the values mean, and no behaviour should change. Code that sets the junk folder must use the corrected name.

Right now the scanner keeps the junk folder in a static property named JuncFolder. The add-in's startup code assigns the default junk folder to it, and MoveToJunk reads it when it calls mailItem.Move. Before it decides to scan, the scanner computes two booleans. One is true when m_bScanEmail is on and IsAlreadyScanned is false. The other is true when m_bSpamCheck is on and IsAlreadySpamChecked is false. They are named bAlreadyScannedForInfections and bAlreadyScannedForSpam, which is the reverse of their meaning, and the comment above them admits it. Every later use reads as the opposite of what happens. For example, "if (bAlreadyScannedForInfections) ScanForInfections(...)" looks like it scans mail that is already clean.

The fix is to name each value for what it holds: bInfectionScanNeeded and bSpamCheckNeeded. I could flip the values instead so that they match the old names. That would mean negating every condition that uses them, and the early return, the progress-speed branch and the two scan branches could each go wrong quietly. Renaming leaves every expression logically identical, so the risk is close to nothing, and the apologetic half of the comment can go. JuncFolder simply becomes JunkFolder. It is a public static, so the assignment in ThisAddIn_Startup has to change in the same step, along with the comment inside MoveToJunk. I also need to search the rest of the project for any other reference to the old name, because a missed one will not compile.

The casts on the log flags are noise. OR-ing two members of the same C# enum already gives a value of that enum type, so the (mguardxlib.CMLogType)(...) wrapper changes nothing. I am removing it from all of these calls: the "ignore already scanned email" log, the sender log, the junk-move failure log, the summary log, the attachment infection log, and DebugLog. The flag sets passed to _engine.Log stay exactly as they are.

The same cleanup runs through nearby files. Specifciation becomes Specification in the engine's nested class, its constructor, its field declaration and getSpecificationValue's parameter. In the progress window, the AutoResetEvent called mre gets a name that says what it signals, valueChangedEvent, and its WaitOne and two Set calls are updated. The pipe client field initializer can refer to ApplicationType without the MelveTro.Engine qualifier, since it sits inside that class. All of these are renames with no change in logic.

One point needs care. The progress-speed condition and the _afterScanProgress choice test the flags with "== false". Under the new names, those conditions become easy to read literally. I keep them exactly as they are, because this work must not change behaviour. Whether those branches pick the intended progress steps deserves its own look later, not a silent edit buried in a rename.

Tests should confirm that nothing moved. Mail already marked as scanned and spam-checked, with bForceScan false, still returns false before any window or scan. ScanForInfections runs only when m_bScanEmail is on and the mail is not yet scanned. The spam path builds MailInfo only when a spam check is still needed. MoveToJunk still returns false when the junk folder is unset or Move throws. The project should also build cleanly with the renamed property, class and event everywhere they are used.